The background log writer stops for good if a single flush fails. A locked or unwritable log file, or any other exception while writing, ends the loop, and nothing is logged for the rest of the session. The writer should survive such failures, record what went wrong, and keep flushing every cycle.

While IsRunning holds, the loop locks each of lsNetLog, lsTwitchAPILog and lsErrorLog in turn. It appends any pending lines to the matching file with File.AppendAllLines, then waits five seconds. Nothing catches an exception, so one IO failure ends the loop for good. There is a second problem: after writing, each field is reassigned to a new List while the code still holds a lock on the old object. A thread that has been waiting on the old list gets in and adds to an instance no one reads again, so those lines are lost. Other threads may also end up locking a different object than the writer does. Calling Clear() on the same instance keeps one lock target and one buffer.

I'm wrapping the three flush blocks in a single try/catch inside the loop, leaving the Task.Delay outside it. On failure I append the exception to CrashReport.txt under Globals.m_sBotPath and pass it to Globals.m_xExceptionManager. That file write can throw too, which still needs a look. If an append throws, the list is not cleared, so those lines are retried next cycle. That may duplicate lines that were partly written. A test should check that the loop keeps running after a forced write failure and that no lines added during a flush are lost.